Resolving the browser driver path through Selenium Manager is fragile. The code builds a single command-line string by hand and quotes each value. A browser version or binary path can break that string, and the call depends on a string-argument entry point that may no longer be available. Driver resolution should take the browser name, optional version and optional binary path as separate values. It should keep returning an existing driver path, so the inline driver setup for Chromium-based PDF generation keeps working.

Today ResolveDriverViaSeleniumManager puts --browser, --browser-version and --browser-path flags into a list and wraps each value in quotes. It joins the list with spaces and passes it to SeleniumManager.BinaryPaths, then reads "driver_path" from the returned dictionary. The quoting exists only so that paths with spaces survive. It is still string assembly: a value that itself contains a quote would break the command line. It also ties us to the string-argument API. I'd rather use the structured API: fill a BrowserDiscoveryOptions with BrowserVersion and BrowserPath only when they are non-blank, which mirrors the current conditions. Then call SeleniumManager.DiscoverBrowserAsync with the browser name.

The callers build the driver inline and synchronously, so I block with GetAwaiter().GetResult() and pass CancellationToken.None rather than making the whole chain async. The result may be null, so I read DriverPath null-safely. I keep the existing checks that the path is non-blank and that the file exists before returning it. Tests should cover three things: version and binary are forwarded only when non-blank, a null result or a missing DriverPath falls through the same way as before, and a browser path containing spaces resolves correctly.